In the 3D rotate tool, how far the user must drag to produce a given amount of twist is written separately into each of the four direction cases: north, south, east and west. Adjusting the drag sensitivity therefore means editing four places and hoping they stay in step. I want that sensitivity defined once and shared by all four directions, so it can be tuned in a single spot. Default behaviour must not change: a 40-pixel drag should still give a twist of 10, clamped as it is now.

Right now each branch of the rotate-3D switch works out `twist` from the distance between `_rotate3DStartPoint` and the current `pt`, divides it by a literal 4, and clamps the result. North is clamped to between -`Rotate3DMaxTwist` and 0. South, east and west are clamped to between 0 and `Rotate3DMaxTwist`. The result goes to `RasterOperations.WarpImage`, and `RasterOperations.MaskToAlpha` then rebuilds the alpha channel. The divisor is the drag resolution: how many pixels of mouse movement make one unit of twist. Because it is repeated as a bare number, nothing keeps the four directions consistent if someone changes one of them.

I will replace the four literals with one named constant, `Rotate3DMouseRes`, which fits next to the existing `Rotate3DMaxTwist`. I don't want a per-direction value or a user setting. Nothing asks for either, and one shared constant keeps north/south and east/west symmetric, which is how the tool behaves today. The branches differ in the axis and sign of the difference, in the clamp, and in the warp angle and mode arguments, and that logic stays as it is.

The main risk is arithmetic type. If `pt` and the start point have integer coordinates, which seems likely, the current division is integer division and truncates toward zero. That matters for north, where dragging down gives a negative difference and -40 / 4 gives -10. I need the constant to be an integer set to 4, and I need to confirm its declaration exists with that type. If it were a floating-point value, `twist` would become fractional or the assignment would fail to compile, depending on how `twist` is declared. A zero value would throw, so the constant must stay positive. The comments saying twist is "a quarter of the drag distance" and giving the 40-to-10 examples stay accurate only while the value is 4. That is worth keeping in mind if the value is ever tuned.

Nothing else in the warp or mask handling needs to change. The warp angles (90, 0 and -180) and the mode arguments stay the same, and so does the rule that each drag re-warps from the saved sources.

A test should pin down the mapping for each direction. A 40-pixel drag in the positive direction gives 10, or -10 for north. A drag in the wrong direction gives 0. A long drag clamps at `Rotate3DMaxTwist`. A small drag of under 4 pixels still gives 0 because of truncation. Checking all four together also confirms they share the same resolution.